In the firmware upgrade dialog the Install button does nothing, and in the upload dialog neither Start nor Cancel does anything. A user who is told the connected device's firmware is incompatible has no way to update it from here. Pressing Install should open the upload dialog over the upgrade dialog. Start should send the shipped FPGA image first, when there is one, and then the DSP image, with the progress bar moving as it goes. Cancel should stop the upload. When the upload ends, the button should read OK or Quit and close the dialog. The upgrade dialog should then check the device again.

Right now the upload form keeps the driver and the DSP and FPGA file names, and it has handlers for the upload stages: ready, packets finished, sensor reset, finished and canceled. Nothing connects those handlers to the driver, so they never run. Both button click methods are empty. In the branch that runs once the FPGA phase is over, the form opens the DSP resource stream and then drops it without sending it. On the other side, InstallBtnClick in the upgrade form is empty too. The driver is now able to upload a stream in packets to a 0–100 bar, and it raises those five events on the caller's thread, so the form can finally be wired up.

I subscribe to the five events in the constructor. The driver is shared and passed by ref, so it lives longer than any one upload form, and I unsubscribe in Dispose. If I left the subscriptions in place, a later upload would call into a form that has already been disposed. Removing with a new EventHandler works because delegates compare equal when they have the same target and method. In the DSP branch I pass the opened stream to the driver's upload. That means the second phase starts from inside a handler that runs after the FPGA upload.

StartBtnClick works in two ways. When the button no longer reads "Start" (it has been changed to OK or Quit), it closes the dialog. Otherwise it disables Start and enables Cancel. It sets _dspUpload to true only when there is no FPGA file name, so the UploadReady status text matches the image being sent. Then it uploads the right resource. I also update the comment on UploadReady for that case. CancelBtnClick sets the driver's _cancelUpload flag. The upload clears that flag itself at the start, before it raises UploadReady, so a cancel that arrives after that point stops the upload after the current packet. InstallBtnClick places the upload form at the upgrade form's location, shows it modally, disposes it, and then runs RecheckBtnClick.

The test should cancel from inside an UploadReady handler. It then checks that the form's _canceled is true, that the label reads "Upgrade canceled. Press Quit to exit.", and that the device still reports the older firmware. The same test then drives Install through the upgrade form. It should see exactly one end state, "OK 100". After that, the form should be Compatible and the device should report the shipped version.